The main window of the device browse tool mishandles a few cases. If saving the device list to CSV fails, nothing tells the user, so they may believe the file exists. If one of the external tools (Preset Recall, Room Combiner, CTL-BN1 Setting) is started while device detection is still waiting, Refresh and Network come back on when the wait ends, although they should stay off while a tool runs. A tool that fails to launch can leave the window in a bad state. The network and legal dialogs are also never disposed.

Today the save handler passes the chosen path to m_browseManager.SaveDeviceListFile and ignores what happens next. The manager interface declares the method as void, so the form has no way to learn of a failure. I am changing the interface so the method returns true on success and false on failure, in the style of the other Japanese-commented result docs. When it returns false, the form shows a short message box owned by the form, with the form's Text as its caption. I will keep the wording, "The device file could not be saved.", in a private constant beside FilterCSV. Making the form catch exceptions itself would spread the file-writing details into the UI, so the manager reports the result instead.

DetectWaitTimer_Tick stops the timer and then sets m_buttonRefresh and m_buttonNetwork to enabled without any check. That is correct only when no tool is running. If the user launches a tool while the wait runs, UpdateRefreshButtonEnable disables the buttons, and the tick then turns them back on. The fix is to take the buttons' state from the same rule the rest of the form uses, IsRefreshButtonEnabled, which probably looks at the three tool process fields. That way the tick never overrides a running tool. The timer still stops first, so it fires once per detection run.

The three tool launchers each create a Process, attach the Exited handler and call Start inside a try with an empty catch. If Start throws, for example because the executable is missing, the field keeps a Process that never started. UpdateRefreshButtonEnable runs right after, and the enable check probably asks HasExited, which throws for a process that was never associated with one. Later calls would hit the same problem. In each catch I will dispose the object and set the field back to null. The form then treats the tool as not running, and the buttons stay usable. I am adding a comment there, because the reason for the null is not obvious.

The NetworkDialog instances in the network-button handler and in the second flow, the one that clears the list, are created and never disposed. So is LegalDialog in OpenLegalDialog. Another part of the codebase now wraps InitialPasswordDialog in a using block. Here I will call Dispose explicitly on both the cancel path and the OK path, which keeps the present early-return shape of each handler. On the OK path the ordering matters: SelectedNICName and SubnetMask() must be read before Dispose. In the first handler the mask is still read after SetNetworkInterfaceName, as its comment requires.

Beyond the interface, the manager's implementation of SaveDeviceListFile has to catch write failures and report false. Any test doubles that implement the interface need the new signature as well. I still need to confirm that IsRefreshButtonEnabled already exists, or add it next to UpdateRefreshButtonEnable.

For tests, the manager should return false when asked to write somewhere it cannot, return true for a normal temp file, and still produce the expected CSV content. At the form level, a tool started during the detection wait should keep Refresh and Network disabled after the tick. A failed tool launch should leave its process field null, with no exception from the enable update.